The illustration view still fetches its Illust and Minicut asset bundles from the old host. Meanwhile other screens load the same bundles from the new CDN location. Illustrations should come from the same place as everything else, so content matches and the old host can be retired.

IllustLoad builds an absolute bundle URL for the Illust bundle and calls AssetBundleManager's getAssetBundle(url).LoadAsset<Sprite> with the image name. If that returns null, it retries against the Minicut bundle and sets isShare to false. Both URLs are hard-coded to the old host. The same bundles are being moved to the CDN base in the album, minicut and prologue code. If this file is left out, the illustration screen diverges, and it breaks once the old host goes away. The bundle manager probably keys its cache by URL, so mixed hosts would also load the same bundle twice.

I keep this to swapping the host in both URLs and leave the path and bundle names alone. The fallback order and the isShare flag stay exactly as they are. A shared base-URL constant would be tidier, but every caller inlines its URL today, so I stay consistent and keep the change small. A test should check that an image found only in Minicut still loads and marks sharing off, and that an Illust hit keeps sharing on.